The controller-bindings dialog (FormCB) and the main launcher form still carry designer-default control names such as `tableLayoutPanel1`, `pictureBox1` and `label1`. Nothing breaks today, but these names say nothing about what the controls are for. The launcher code that swaps the controller image reaches into the dialog by one of these names, and the UI tests look controls up by their `Name` strings. Please give these controls descriptive names that match the rest of the form's naming. The dialog and the launcher should behave exactly as they do now, and the tests should keep finding the same controls.

In FormCB's InitializeComponent, every control already has a meaningful name (`labelButton1`, `comboBoxButtonR3`, `buttonDefaults`) except two. One is the TableLayoutPanel that holds the twelve label/combo rows, called `tableLayoutPanel1`. The other is the PictureBox on the left that shows the controller button glyphs, called `pictureBox1`. That PictureBox is declared `internal`, not `private`, so code outside the form can change its Image. The launcher does this when the controller type changes: it sets `controllerBindings.pictureBox1.Image` to the Xbox or DualShock resource. The main form has the same problem with `label1`, the label that reads "战斗加速" in `groupBoxTurbo`, sitting next to `labelTurboField`.

The naming cleanup is mechanical but touches several places. I'll rename the panel to `tableLayoutPanelButtons` and the picture box to `pictureBoxButtons`. In FormCB that means the field declaration, the construction, SuspendLayout/ResumeLayout/PerformLayout, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add calls on the form, and every property assignment. I'll also update the `Name` string assigned to each control, not only the field identifier. The `Name` string is what runtime lookups use, and the old strings would otherwise be left describing the old fields. For the turbo label I'll use `labelTurboBattle`, which pairs with `labelTurboField` and `numericUpDownTurboBattle`.

I'm keeping `pictureBoxButtons` as `internal` on purpose. The launcher still needs to set its image from outside the form, and widening or narrowing that access is a different change. Another option would be a small method or property on FormCB for setting the controller image, so that FormCB's control name isn't exposed to the launcher. That would be a better design, but it goes beyond a rename. The member already exists, so updating the two launcher references to `pictureBoxButtons.Image` is the least invasive fix.

Layout, positions, sizes, tab indices, column and row styles, and the image resource all stay as they are. Only identifiers and `Name` strings change, so the dialog should look and behave the same. One thing still needs a look: `ldr.m.load_resources(this)` runs at the end of InitializeComponent. If it applies localized text or resources by control name, any key tied to `pictureBox1`, `tableLayoutPanel1` or `label1` would stop matching. Its lookup needs checking, and if it keys by name, its data needs updating too. The turbo label's text is set in the designer, so it would probably be affected if the loader keys by name.

The compiler will catch a stale reference to a field, but not a stale string. The string lookups are in the test project: the test that opens FormCB through `buttonCB` and reads the PictureBox via `Find<PictureBox>(dialog, "pictureBox1")`. Both lookups in that test must use `"pictureBoxButtons"`. Otherwise `Find` fails to locate the control and the test breaks for the wrong reason. I should also search the repository for other string uses of the old names.

The existing test already covers the behavior that matters. It records the controller image shown in the dialog, switches `comboBoxControl` to index 1, reopens the dialog, and asserts that the first recorded image is not null and that the picture box's new image is a different instance from it. With the updated lookup string, that test confirms two things: the renamed control is reachable by its new `Name`, and the launcher's image swap through the renamed field still reaches the dialog.